Two defects in how a characteristic's tabulated data is handled. The formatted value treats positive and negative numbers differently: small positive magnitudes switch to exponent form sooner than negative ones of the same size, so a value near 0.000005 shows as six decimals when negative but not when positive. The value should look the same apart from its sign. Separately, when reading a characteristic's table from the database fails partway, a connection the reader opened itself stays open. It should be closed whatever happens, so failed reads do not leave connections behind.

I start with the display formatting. Magnitudes of at least 0.001 get three decimals. The next branch is meant to give six decimals, but its positive test is `Value >= 0.00001` while its negative test is `Value <= -0.000001`. A positive value between 0.000001 and 0.00001 therefore skips the six-decimal branch and falls through to exponent form, while its negative mirror gets six decimals. The comment only says "Smaller values get six decimals", which hides the gap. The cause is a single missing zero on the positive side.

I make that bound 0.000001 so the branch matches symmetric magnitudes, and I rewrite the comment to give the real lower limit. I leave the 0.001 branch, the exact-zero case and the exponent fallback as they are. To pin this down, a test should check that 0.000005 and -0.000005 both format with six decimals and the same digits. It should check that 0.001 still gets three decimals, and that a value such as 0.0000005 still goes to exponent form.

The larger problem is in the table-reading method, probably `ReadDataSeriesFromDB`. It opens `DbConnection` only when `CloseConnectionAfter` is set, and it closes it only as the last step after the final reader is closed. Many things in between can throw. That includes the nested `ReadCharactPropertiesFromDB`, any of the three `OleDbCommand` executions, the `Convert.ToInt32` and `Convert.ToDouble` calls on reader fields, and `_dataSeries.SetData`. SetData can throw if the row count differs from the count used by `AllocateArrays`. When any of these throws, the close is skipped and a connection this method opened is left open.

I wrap everything from the nested properties read through the final `readerOfData.Close()` in a try. The close goes in a finally, still guarded by `CloseConnectionAfter`, so a connection the caller already held open stays open. I keep `Open` outside the try. If opening fails there is nothing to close, and a finally that called `Close` would act on a connection that never opened. I do not catch anything, so errors still reach callers as before. A `using` block would be wrong here because the connection is passed in and may belong to the caller; this method must close it only when it opened it.

The code after the reads stays outside the try because it touches no database objects. That code takes the first and last Y in ascending X as the out-of-table values. The comment on the nested call still holds: the connection is open when `ReadCharactPropertiesFromDB` runs, so that call does not close it itself. The same close-on-failure pattern is needed in the collection methods that loop over characteristics and in the name-lookup helpers. There, the reader also needs a null check before it is closed, because `ExecuteReader` itself may be what throws. The copy constructor of `DataSeries` also has to carry over the before and after function values, so that a copied series keeps its edge values.

For tests, I would start with a closed connection and force a failure partway through the read, for example by pointing at a tabulation whose data cannot be converted. The test should assert that the exception propagates and that the connection state is closed afterwards. A second case should start with an already open connection and confirm it is still open after the same failure. A normal successful read should still leave the state exactly as it was before the call.